The guest contact card has no end-to-end UI test covering its guest-facing features. Nothing checks that the stay history and survey tabs list a guest's reservations and reviews, that e-mailing and texting the guest from the card actually reach her, or that reporting her as undesirable to the CRS works from the card: first refusing when no offence category is chosen, then flagging her and making her findable from another venue's search. Without such a test, regressions in any of these paths go unnoticed. A test should walk one guest through all of this and assert what she and the CRS end up with.

The existing tests in this class drive forms through the Semper helpers and the local helpers newGuest, openCard, dialog and answer. None of them exercises the contact card's other tabs or its outbound actions. I want one scenario that seeds a single guest, Anna Smith (contact 1000), with an e-mail address, a stay, a transaction and a review. It then opens her card and checks everything a receptionist would touch from there.

Seeding goes straight through SdlDB.DBServer.SetDataSet1. I insert reservation 7 at venue 1 for 1 to 3 October 2026 with the remark "Sea view". I link it in SxReservationContacts and add a transaction of 1250.5 so the history row has an amount to show. I also add a Booking.com survey row tied to that reservation. For the undesirables upload to reach a CRS, I set CRSSync on the venues and reload SdlCache.Interfaces so the cached interfaces see the change. The reservation is inserted with no area column, and I expect it to come back as area E. The comment says so, though I should double-check that default.

To move between tabs I add a small helper, showTab. It looks up ContactsTabControl, selects the page by name and pumps Application.DoEvents so lazily loaded tabs fill their ListViews. The history assertion compares the whole joined row: the reservation ID, an empty column, both dates in ToShortDateString form so it doesn't depend on locale, "1250.50" and the remark. The surveys assertion takes only subitems 2 and 7, the reservation and the source, since the other columns hold dates and scores I don't care about here.

For e-mail I click EmailButton and check the Outbox folder under the base directory. I count the files before and after, so earlier tests that leave mail there don't break the count. I also check that the last file by name contains "To: anna@example.com". For SMS I open SulSendSMS through dialog, type a message using the #Firstname placeholder, and send it. I then assert that SdSMSSent holds "Your room is ready, Anna.", which pins down placeholder substitution as well as delivery.

The undesirables flow has two steps. With the alias and case number filled in but no offence category selected, the upload button should return the message "No Offence Category Selected". After I pick index 2 in comboBoxOffenceCategory, the upload asks "Confirm Upload". I answer OK inside Semper.While and record the title of whatever box comes next, which I expect to be "Result". After that, LoadContact(1000).RedFlag must be true.

Finally, the upload should be visible from outside the card. I open SolberexSearchContactForm, type "Smi" as the surname and press buttonIsearch. The SolberexSearchBilkersForm it opens should list exactly one row: her name, blank alias columns, the country and "Non-payment" for category index 2. The "Germany" column is what I expect the CRS side to return for this seed data. If that comes from test fixtures rather than from Anna's record, I should confirm it when I run the test rather than assume it.